The hand-written COM interop declarations for the Skype4COM library use the wrong GUIDs for the ISkype and Skype interfaces and the SkypeClass coclass. Because of this, creating the Skype object or casting to its interfaces fails at runtime. The managed declarations need to match the identifiers that the registered Skype4COM.dll actually exposes, so that the component can be instantiated and called from .NET.

The ISkype interface and the Skype interface each carry GuidAttribute B1878BFE-53D3-402E-8C86-190B19AF70D5. The SkypeClass coclass carries 830690FC-BF2F-47A6-AC2D-330BCB402664, and it is the class that the Skype interface names through CoClassAttribute. With ComImport, the runtime relies on these values. The CLSID is used to activate the object. The IID is used in QueryInterface when a caller casts to ISkype. If either value is wrong, activation or the cast fails even though the method layouts are fine. The registered library uses A83DCF9F-2719-43DE-A07A-22796C2EF76B for the ISkype interface and 02FFCB08-CEA4-4DBD-8FFF-297C83B12E5B for the Skype class, so those are the values to put in.

ISkype and Skype have to share one IID. The Skype interface is the coclass-style alias, and `new Skype()` relies on that, so I set both to the same value. I leave the other interfaces alone here, including _ISkypeEvents and _ISkypeEvents_Event. Their GUIDs probably need their own check against the type library, but that is separate work. Regenerating the whole file with tlbimp would also fix this, but it would throw away the hand-tuned declarations. A test should construct a Skype instance, cast it to ISkype, and call a simple property without a COM exception.